The checkbox checks for saving and loading values compare against the old `UiType.CheckBox` value. The project's control-type naming has moved to `CtlType`, so these checks have to match the new enum. That way checkbox groups keep saving and restoring their checked value.

Right now GetValueForSave and LoadValue both branch on element.CtrlType() == UiType.CheckBox. For a checkbox group, save reads the value attribute of the checked input named by key, using a selector like "[name=key]:checked". Load turns the stored value into an integer and picks the checkbox whose value matches it. The rest of the project is probably moving control types to the CtlType enum, with members like CTL_CHECKBOX, and CtrlType() probably returns that type now. If so, the old comparison either stops compiling or never matches, and checkbox groups would fall through to the generic handling.

I only swap the enum member in the two comparisons and leave the branch bodies as they are. A mapping shim between the two enums would keep stale naming alive, so I'm not adding one. I still need to check that CtrlType() really returns CtlType, and to search for any other leftover UiType uses. A test should save a checkbox group with one box checked, reload that stored number, and confirm the same box ends up checked.